When several channels share one guide station, only one of them ends up with program listings after a guide update; the others show an empty guide. Every channel that maps to the same station should get the station's listings after each update.

Right now, for each station ID in `listings`, the code clears events for one channel `c` and saves `listings[channelID]` once, with whatever `channelID` the events already carry. But `needingListings[channelID]` can hold several channels for that station, for example two channels whose `EpgSource` is the same. Only one of them receives events. The fix is to go through every channel in `needingListings[channelID]`, stamp each event's `channelID` with that channel's ID, and save the batch for each one. Before each save I call `ForgetStoredEvents` with the parsed station ID. The intent is that the repeat save is not treated as already stored, though I still need to confirm that is what that method does.

The same event objects are changed and saved once per channel. `AddNewEpgEvents` must therefore persist or copy them before the next pass, or every saved copy may end up pointing at the last channel. That needs a look. `DeleteEventsForChannel` still runs only for `c`, so I also need to check how stale events on the other channels get cleared. `totalListings` still counts each station once. The test should add a second channel with the same `EpgSource` and assert that it gets the same number of listings as the first.